There is currently no way to ask whether a ship-space point falls inside a part's collider shape, and no convenient way to find all the colliders a part carries. Point-in-shape queries on ship parts are needed for things like picking or targeting a part by position, so this should be supported.

BaseCollider today only describes how a collider adds itself to physics and reports mass through GetMassInfo. Nothing answers whether a given point in ship space lies within the collider's actual shape. Callers would have to guess from the part's rect, and that is wrong for non-rectangular colliders. I'll add an abstract ContainsPoint(Vector2 shipPoint) so each collider type answers for its own geometry. For PolygonCollider that means an even-odd crossing test on the rules' vertices, moved through Part.TransformPointFromRules, the same way AddCollider places them. Because the method is abstract, every other BaseCollider subclass also needs an override, and I still need to check which ones exist.

I'll also add a static GetAllOnPart helper that filters part.Components with OfType<BaseCollider>, so callers don't repeat that filter. It throws ArgumentNullException on a null part. A part with no colliders just yields an empty sequence. Tests should cover points inside and outside a rotated polygon, a point near a vertex, and the null-part argument check.